The context window of a terminology entry should list the translations whose source text contains the term as a whole word. A plain term like "motor" currently fails to find "Motor 1 an". Compound words such as "Motorschutz" must stay excluded.

In the data source's term-matching check, the word-boundary regex (`\b\d*{0}\d*\b`) sits inside the branch for terms that contain a non-word character. Those terms already succeed on a plain Contains check. So a simple alphabetic term probably never reaches the word test and falls through to false, unless other code handles it. The regex also inserts the term unescaped. I'll move the word test into an else branch for terms without non-word characters, and escape the term with `Regex.Escape`. Terms with punctuation keep the substring match. Plain words get whole-word matching, case-folded, and may be attached to digits.

A test should pin down the behaviour through `GetTranslationsMatchingTerm` on a small semicolon-separated file. "motor" must return exactly the source "Motor 1 an". It must not return "Motorschutz", so the test checks both the casing and the word boundary.